Warnings and errors raised through the log tool appear only in a pop-up and never reach the log file. Once the dialog is dismissed, nothing remains to diagnose from later. They should be recorded in the log file the same way ordinary log messages are, and still be shown to the user.

Right now the warning method and both Error overloads in this class build a message and pass it straight to System.Windows.MessageBox.Show. A comment even says warnings and errors are never written to the log file. The class already has WriteLine, which the regular log path uses. So the gap is just that these three methods skip it. I'll call WriteLine(msg, true) in each, before the pop-up. Writing first matters because MessageBox.Show blocks. If the app dies while the dialog is open, the entry still reaches the file. For the exception overload, I'll log the same text the dialog shows: Message followed by "详细信息:" and the StackTrace. That keeps the stack trace in the file. I'm assuming the true argument means the same thing as in the normal Log path, and I should confirm that. A null detail still gives just the base message. A null StackTrace simply concatenates as empty.

Separately, the static Warring helper in the CommonFunction log class logs at Error level despite its name. I'll switch both of its calls to Warn. They stay message-only, with no stack trace. A test should check that calling Warning, Error(string, string) and Error(Exception) each leaves the matching line in the log file. That means abstracting or stubbing the MessageBox so the test doesn't hang.